When a settings file is left truncated, for example by an interrupted save, the settings provider can no longer save settings over it. A changed value such as the language is never written, and the user stays stuck with a broken file. Saving should recover: it should write a fresh, valid settings file holding the new value.

When loading the settings file fails, the catch branch in the settings provider builds a fresh document on `_fileXML`, with a declaration and a `Settings` root. The code assumes the document is empty at that point. For a missing file it probably is. For a truncated file, though, `XmlDocument` has likely already taken in the declaration and the opening `Settings` element before the parser hit the error. Adding a second declaration and a second root to that document then fails, so the save never reaches disk. The fix is to clear `_fileXML` with `RemoveAll()` before rebuilding it. I prefer this to creating a new `XmlDocument` because other members keep using the same `_fileXML` instance. `RemoveAll()` does nothing harmful on an empty document, so the missing-file case behaves as before.

The same catch pattern exists in both the `CustomItems` and `FlowSizeTool` providers, so both need the clear. The test should work in a unique temp directory. It writes the cut-off XML that an interrupted save would leave, saves a changed `Language` through `FileFlexibleSettingsProvider.SetPropertyValues`, and asserts the file now contains the new `Language` element. It then deletes the directory.